The 10 revision bytes read from a firmware hex file come out wrong in some layouts. They are meant to be the last 10 data bytes of the final data record. Today that only works when the final record starts at the very beginning of its block. If the record starts partway into a block, or spills over the end of one block into the next, the revision is read from the wrong place, or partly from the previous block when it should not be. The revision must be read correctly for any hex layout, because it identifies the image being loaded.

When the image is built, the loader works through the hex data records. For each one it finds a block number, then creates or looks up the block. The byte count (numDataBytes), the byte offset in the block (blockOffset) and the scaled end offset (blockTotalOffset) are worked out inside that nested section, after the block handling. After the loop, the revision extraction relies on block, blockOffset and numDataBytes still holding the values from the final record. If numDataBytes is at least 10, it copies from blockOffset + numDataBytes − 10. If not, it takes 10 − numDataBytes bytes from the tail of the second-to-last block and numDataBytes from the last block.

I see two faults. First, when a record overflows BlockSize, the tail data2 goes into a new block. numDataBytes becomes data2.Length, but blockOffset keeps the offset from the old block, and blockTotalOffset is not updated. So the final copy reads at the old offset inside the new block. Second, the fallback test looks only at the record's own length. A short final record that starts deep in a block, say 4 bytes at offset 20, has plenty of bytes before it in the same block. The current code still reaches into the previous block for 6 of them. The real question is how many bytes the last block holds up to the end of the record, which is blockOffset + numDataBytes.

I plan to do three things. I compute the three values once per record, right after the block number and before the block lookup, so they are set on every path and not only inside the nested section. In the overflow path, I set blockOffset to 0 and blockTotalOffset to numDataBytes * wordSize. That matches the existing scheme, where the end is scaled by wordSize and divided back before use for the CRC length, and the state then describes the new block. In the revision logic, I use blockOffset + numDataBytes both for the test and for splitting the bytes between the last two blocks.

I also considered an alternative: leave the per-record state alone and find the revision by scanning the last block's data, or by tracking an absolute end address. That would duplicate what the state variables already do, and it would drift from the CRC length that blockTotalOffset feeds. Keeping the existing variables consistent is the smaller, more honest fix, and the end-of-loop code already expects it.

Edge cases I need to check. When blockOffset + numDataBytes is exactly 10, the record end sits at byte 10 of the block, the BlockCopy starts at 0, and the whole revision comes from the last block. The fallback still indexes image.Blocks.Count − 2, so it needs two blocks. That case now only happens when the record ends within the first 10 bytes of its block, which, after an overflow, means a short tail. Moving the computation earlier must not change the values on the normal path, because the formulas stay the same. I still need to confirm that nothing between the new position and the block handling reads these variables expecting the previous record's values.

A test should build hex input and check the 10 revision bytes in three cases: a final record at offset 0 of a block, a short final record starting mid-block, and a final record that overflows into a new block with a short tail. The CRC length from blockTotalOffset for the overflow block should also equal the tail length.